Four test classes (lobby, match, single-stage and shop) each repeat the same block that logs an account in on the test server under its lock and then sets its nickname, tutorial step and roulette timer before custom setup. The copies have started to drift apart, for example in null handling and in skipping login for known accounts. One shared way to prepare a ready account is wanted, so every test gets the same state.

Today each test class takes xServer.SyncRoot itself and calls Handle on "/core/SCLogin/SCLoginToServer" with login_type, user_id and device. It then reads the user from xServer.Users, sets nickname and tutorial_step, and sets roulette_tick to Now + 3600 so the free spin is an hour away. The nickname, tutorial step, device and key differ between them. The copies vary in small ways. SingleStageTests calls fnSetup without a null check. The lobby version logs in only when the key is not already in Users. I am putting one helper in TestHosts next to User, which already reads Users under the same lock. It takes the "login_type:user_id" key, device, nickname, tutorial step and an optional setup action, and it splits the key back into login_type and user_id for the request.

The helper always goes through the login handler, because that makes or finds the account the same way a real login does. The lobby's ContainsKey guard goes away, so I still need to check that logging in again on an existing key keeps the earlier state. The setup action is checked for null in every case. I need the System.Collections.Generic import for the request dictionary. After switching the four callers, a test should confirm that an account prepared this way has the given nickname and step, roulette_tick one hour past Now, and the setup applied.